Imported output-pool mappings of the generated date/time and runtime-variable kinds don't print their fixed text the way symbols do. They should print their static value, or the symbol key when that is empty. The import code must also build without `Array.Fill`.

The value resolver switches on `mapping.PoolItemKind`. Only `Symbol` and `SpecialCharacter` take the arm that returns `EffectiveStaticValue` when it is non-empty and `SymbolKey` otherwise. The enum now has `GeneratedDateTime` and `RuntimeVariable`, whose text is fixed when the item is made. So they belong in that same arm, not in a new arm or in the manual-text path. The fallback to `SymbolKey` for an empty static value carries over unchanged. I still need to check what these kinds fall to today; it is probably the default arm.

Separately, the row builder pads a sparse cell map into a `columns` array with `Array.Fill`. Related code is also dropping `StringSplitOptions.TrimEntries`, so the project probably targets a framework without these APIs. A plain loop that sets every slot to `string.Empty` gives the same result.

Tests should pin down three things:
- a `GeneratedDateTime` mapping and a `RuntimeVariable` mapping each resolve to their static value;
- both fall back to `SymbolKey` when the static value is empty;
- a row whose cells have gaps still yields empty strings in the missing columns.